The bridging-flag handling around the opening loop is confusing. A copy named after vertical-opening joins saves the caller's applyBridging and writes it back before cripple and trimmer segments are added. The decision should simply read the bridging state at that point, so the logic is easy to follow.

Right now, before the block that runs between the early try/catch and the cripple/trimmer step, the method copies applyBridging into tmpShouldJoinVerticalOpeningBoundsByType. Afterwards it assigns that copy back to applyBridging. Then it adds cripple and trimmer segments only when `!applyBridging`. The copy's name has nothing to do with bridging, and the save and restore hide what actually decides the cripple/trimmer step. I want to drop both the copy and the restore, and keep a single comment saying that cripple and trimmer segments are only added when bridging is off.

The edge case is any code in that intervening block that reassigns applyBridging. If something does, the check will now see the updated value rather than the caller's original. I still need to look through that block to confirm whether it writes the flag.

A test should pin down two things. With bridging on, no cripple or trimmer segments appear. With bridging off, they do.